Cell points should not live on the cell. The solar intersection component and the service it calls should take the points as a separate list paired with the cells by index. The component's outputs must still follow the input point order and give the same heights and points.

Today the component builds each Cell from a point and a height. `GetLowestIntersectionHeights` casts an upward ray from `cell.Point`. It returns new cells copying `Global`, `Local` and `Point`, and the component reads `cell.Point` back to fill its point output. I want cells to carry only their data, not geometry. I could keep `Point` on Cell and just stop using it elsewhere, but that leaves two sources of truth. So I'll pass the points as their own list, paired by position. The service loops by index, casts each ray from `points[i]`, and copies `Index` into the result instead of `Global`/`Local`/`Point`. The component outputs a copy of its input points instead of reading them off the returned cells.

The pairing is implicit, so points must be at least as long as cells. A shorter list throws. `heights[i]` is still indexed from `points.Count` as before. Because `points` now comes before the optional `heightLimit`, any other callers of the service need a look and updating, probably including tests.

A test should check that output points match the input in order. It should check that each height comes from the ray at the matching point, that the input cells keep their heights, and that `Index` carries through.